Replaying a level can wipe out progress. Today, if I earn three stars on a level and later replay it with a worse result, the saved star count drops to the lower number. If I fail the replay, the level's stars are reset to zero. Players should keep the best star count they have ever earned on each level, whether the replay goes well or badly. Separately, the "skip level" watch-video button on the fail screen does not mark the rewarded video as a skip. The reward handling should know that the video was requested to skip the level.

In the level-complete path, GameComplete writes the current run's `stars` straight into PlayerPrefs. The key is `GameConstants.levelStar` plus the level number, and the number comes from either `gameManager` or `atmGameManager`, whichever is set. In the fail path it writes a flat 0 to the same key. Because of this, the stored value always reflects the latest attempt and never the best one. A weaker replay lowers it, and a failed replay erases it. Whatever reads these keys to show stars or gate later levels will then see lost progress.

On completion, I plan to store the larger of the new `stars` and the existing stored value, reading it back with a default of 0 so a first clear still saves normally. On failure, the simplest correct behaviour is to leave the stored value as it is. I'll write back what is already there, defaulting to 0, which also creates the key on a first-time fail just as the old write of 0 did. I could skip the write entirely, but keeping it preserves that side effect in case some other code checks `HasKey`. That check is not confirmed, so it still needs a look. I have to make both edits in both the `gameManager` branch and the `atmGameManager` branch.

The skip-level watch-video handler sets `isLevelFailed` and calls `ConsoliGSSUtills.showRewardedVideo` without setting `GameConstants.checkForWatchVideo`. The reward callback probably branches on that string, so I'll set it to "SkipLevel" before showing the video. The callback's branch should be checked to make sure it handles exactly that value.

Tests should confirm three things. A later completion with fewer stars does not lower the saved count. A failed replay does not reset a non-zero count to 0. A first-ever fail leaves the count at 0.